The print-to-PDF actions in this controller write their generated file to a path built only from the date, for example yyyyMMdd.pdf inside the generation folder. Every call on the same day therefore uses the same file. This holds across users and across the delivery, quote, order, install and factory-order printouts. When two users print at about the same time, one can receive the other's document, or a file that is half overwritten. Each request needs its own generated file. The download name the browser is offered should stay as it is now.

Each of the five print actions, starting with PrintDeliveryPdf, builds `code` as the date stamp plus ".pdf". It uses that value two ways. First it makes the browser-facing `fileName` by putting a Chinese label in front of it. Then it overwrites `code` with `Path.Combine(FILE_GENERATION_PATH, code)` to get the on-disk target. The comment in the first action says it directly: every call on the same day, by any user and for any page type, maps to the same path. The rendering step probably writes to that path and the action probably serves it afterwards. Any two overlapping requests on one day can then collide, and one user can be handed another user's document.

The fix belongs at the point where `code` becomes a disk path, after `fileName` has been taken. I plan to put a `Guid.NewGuid().ToString("N")` and an underscore in front of the date name before combining it with the folder. The physical file is then unique per call. The user-facing name keeps its current form, the label plus yyyyMMdd.pdf with a single ".pdf" ending, because `fileName` is computed before the prefix exists.

I considered other approaches. A timestamp with seconds or milliseconds could still collide under concurrency. A user id would still clash when the same user prints twice in parallel or across page types. Locking would serialize PDF generation for no gain. A GUID avoids all of that and needs no extra state. I keep the date in the name so the files stay sortable by day and easy to clean up. The "N" format avoids hyphens, which keeps the path simple for whatever external renderer consumes it.

The same one-line change is needed in all five actions: delivery, quote, order, install and factory order. I will also rewrite the comment in PrintDeliveryPdf so it no longer claims that calls share one file. One side effect is that files no longer overwrite each other, so the generation folder will fill up. I should check whether anything deletes these files after they are served, and if nothing does, raise it separately. I also need to check that nothing else rebuilds the path from the date alone.

A test should call an action twice on the same date and confirm two distinct paths under FILE_GENERATION_PATH. It should also confirm that the offered download name is still the label plus yyyyMMdd.pdf, without the GUID.